The methods that build the sequence-number request for available downloads, including GetNonSapCommonRequestedItems, are cluttered with single-use local variables. Each download kind's sequence data goes into a local that is read once, in the very next foreach, and the service call's result goes into a local that is returned on the next line. These names add nothing and make a long, repetitive method harder to scan. I want the code tidied so each block reads directly from its source, with no change to which calls are made, in what order, or what gets sent to GetAvailableDownloads.

Right now the method that asks the user service for available downloads stores the result of GetAvailableDownloads in a local called availableDownloads and returns it on the next line. GetNonSapCommonRequestedItems walks several download kinds in turn: proposed customer changes, device weighing, dimensioning, barcode and automatic weighing configuration, service events and specifications. For each it calls the kind's GetSequenceNumberData, puts the result in a long-named local, and loops over that local once. Each loop looks up the matching row in combinedData by provider and territory with FirstOrDefault, then updates it or adds one.

None of these locals is read again after its loop, and none is passed anywhere else. They only name something the foreach header could say as clearly, and in a method this long and this repetitive they are noise. I plan to call GetSequenceNumberData directly in each foreach header and return the GetAvailableDownloads call directly.

I also considered a broader cleanup. The blocks are nearly identical: look up the row, update it or add it. That suggests a shared helper that takes the sequence data and a key selector. I am not doing that now. The comments note real differences between kinds. The configuration kinds match on ProviderNumber and Territory where the others use ServiceProviderId and ServiceTerritory. The comments also describe how duplicate provider–territory pairs overwrite each other. Merging the loops would mean checking each body for small differences. Inlining the locals keeps every loop body as it is and is easy to review.

The main thing to confirm is that behavior does not change. GetSequenceNumberData runs exactly once per kind either way, because foreach evaluates its source expression once before it starts iterating. The kinds stay in the same order, so any side effects or ordering in those calls is preserved. If some of these methods return a lazily evaluated sequence, it is still enumerated once in both forms, since the old locals held the enumerable and not a materialized list. For the return, C# evaluates the arguments left to right before the call. The provider and territory arrays still come from combinedData after both methods have filled it and before requestData is passed in. So the comment above that call about the arrays lining up with every sequence-number array in requestData still holds. Exceptions from GetSequenceNumberData or the service call still propagate from the same place.

The only cost is for debugging. There is no longer a named local to inspect just before a loop or before the return. That is minor, since a debugger can evaluate the call expression or break inside the loop. Nothing else in the class or the project should need to change, because no signature, field or public member is affected. I will still search for any reference to these locals in the surrounding code before removing them.

No new test is needed for behavior, but the existing coverage should pin down the results. Given fixed sequence data from each download kind, including overlapping provider–territory pairs and pairs seen by only one kind, the dictionary GetNonSapCommonRequestedItems builds should stay the same. The provider, territory and request arrays passed to GetAvailableDownloads should keep the same contents and order. If that is not covered today, a test that captures those arguments with a stubbed IUserService would guard this cleanup and any later consolidation of the loops.